On machines set to a culture that uses a comma as the decimal separator (Brazilian Portuguese, for example), the ISSQN totals in the NF-e come out as values like "12,50". The amounts involved are the service tax base, the ISS value and the service value. The document expects a dot, so these totals are wrong. The ISSQN totals should always use a dot.

Separately, when getChavesAcesso fails with an exception, the caller gets no error message back. Logging can also fail if the database connection is missing. The caller should see the failure message.

In the total-filling code, vlrBaseCalculo, vlrIss and vlrServico are built with ToString("0.00") under the current culture, and non-positive amounts become "0". On a comma-decimal culture that produces "12,50", which is not the dot-decimal format the NF-e fields need. The smallest fix that matches how this code already handles amounts is to replace "," with "." after formatting. Passing CultureInfo.InvariantCulture would be cleaner. But "0.00" produces no grouping separators, so the only comma that can appear is the decimal one, and the replacement is unambiguous. I keep the "0" fallback for zero and negative values as it is, and I update the comment so it describes the new behaviour.

In getChavesAcesso's catch block, the code builds an error string and logs it through GlobalNfe.GravaLogDb(dbNFe.Db, ...), but never assigns it to msg. The caller only sees false with no explanation. If dbNFe is null, the logging call itself throws inside the catch, and the original exception is lost. I assign erro to msg, and I only log when dbNFe is not null. The method still returns false.

Tests should run under pt-BR. They should check that positive BASEISS, VLRISS and VLRSERVICO come out with a dot and two decimals, and that zero or negative values come out as "0". For getChavesAcesso, a test should force an exception and check that msg carries the "Função getChavesAcesso - Exceção:" text, including when dbNFe is null.